The shop's auto-touch purchase button does nothing when tapped: no store purchase starts and the player receives nothing. Tapping it should start the in-app purchase for the auto-touch item. On success the player gets the reward, the button is turned off, and progress is saved. On failure the usual failure handling runs.

OnClickAutoTouchBtn in Shop has an empty body, so the button is wired to nothing. Other paid items, such as the super set bundle, share one pattern: they call IAPMgr.instance.clickBuyIAP with a product id and a callback. The callback takes a success flag. It grants the reward, saves through GPGSManager.instance.SaveDataNopopup, and calls failIap otherwise. I'll follow that pattern with the id "autotouch" and a new callback, rather than granting the reward straight from the click. A direct grant would skip the store and the failure path.

On success the callback calls DisActiveAutoTouchBtn so the item can't be bought again, activates AutoTouchBuyReward.instance, and saves. I still need to check that "autotouch" matches the product id set up in IAPMgr and the stores. I also need to check whether the purchased state persists for the button after a restart, since that probably happens elsewhere. A test should confirm that a failed purchase leaves the button active and shows the failure, and that a successful one disables the button, shows the reward, and saves.